Two tests that read the tool's private _currentDeviceConfig fetch it as a plain object and then cast it using the fully qualified global::BrightAdjustTool name. This is noisy and hard to read. The reads should be typed directly so the assertions stay easy to follow.

Each test today calls tool.Field<object>("_currentDeviceConfig") and wraps the result in a cast to global::BrightAdjustTool.BrightAdjustToolConfig. One test reads LogEffectiveDays to build an outdated log file name under ADJUSTLOGFOLDER. The other asserts that AutoBrightReadLuxCnt equals 3 after invoking ToolStripMenuItem_AdvancedConfig_Click. The Field helper already takes a type argument, so asking it for object and then casting by hand wastes that parameter. I plan to call Field<BrightAdjustToolConfig> directly and drop both the cast and the global qualifier.

The short name has to resolve in this test namespace. This file already uses the fully qualified form elsewhere, for example StaticCommonInfo. So I need to confirm that a using for BrightAdjustTool is in scope and that no other BrightAdjustToolConfig type clashes with it. I also need to check how Field<T> converts the stored value. It probably casts, in which case a type mismatch would still fail loudly. The behaviour of the tests does not change: the same value and the same assertions, so both tests should pass exactly as before.